The permission wizard still reaches the database through the application's own `DatabaseHelper` wrappers for opening connections and recordsets, quoting values, clearing a report's rows and closing things. The shared `NTFSAuditorCommon.mGlob` module already provides these routines, and the other wizard and archive forms are moving to it. Keeping two parallel sets of wrappers lets quoting, open and close behaviour drift apart between forms that write to the same tables. The wizard should use the common routines, and what it saves and looks up for shared folders and status rows should stay exactly the same.

The wizard has two places that talk to the database. The first is the routine that saves the shared-folder list. It clears every `tblSharedFoldersList` row for the current `ReportId` with `Zap` and opens an ADO connection. It then opens an empty "where 1=2" recordset, forward-only and with optimistic locking, and adds one row per selected folder. Finally it closes the recordset and the connection. The second is the status lookup. It builds a query against `tblStatus` or `[BRtblStatus]`, depending on `ADConnectionManager.BackEndDatabase`, and quotes the `"\\"`-prefixed node name and the share name. All of these calls go through `DatabaseHelper`, including the `CursorType` and `LockType` enums. The same code already relies on `NTFSAuditorCommon.mGlob` for other purposes, so the project carries two copies of the same plumbing.

I am pointing each of these calls at `NTFSAuditorCommon.mGlob` and keeping the arguments and their order identical. The enum references move to `mGlob.CursorTypeEnum` and `mGlob.LockTypeEnum`. I am not adding a thin forwarding layer inside `DatabaseHelper`. That would leave two names for one behaviour, and the other forms being converted call `mGlob` directly. I am not touching `DatabaseHelper.HasData` in the status branch. I have not confirmed that `mGlob` has a matching routine, so it stays where it is. The other forms follow the same rule, keeping `OpenDBConnectionEx` and `LockWindowUpdate` on `DatabaseHelper`.

A few edge cases need checking. The `mGlob` enum members have to carry the same ADO values as the old ones. Otherwise the empty recordset could open read-only and `AddNew`/`Update` would fail. `mGlob.Quotes` has to escape embedded quotes the same way `DatabaseHelper.Quotes` does. Share names and report IDs can contain apostrophes, and both the `Zap` filter and the status query depend on that escaping. `mGlob.OpenConnection` has to resolve the `DataBase` name it receives the same way the old helper does, or the delete and the insert could land in different files. `CloseRecordset(…, True)` should keep its meaning for the second argument.

Beyond this form, every other caller of these wrappers should make the same switch, so no form writes to `tblSharedFoldersList` through a different path. The power-search wizard and the archive export form are part of that set. A test should save a folder list twice for the same report with different selections and confirm that only the second set remains. It should use a share name containing an apostrophe in both the save and the status lookup. It should also run the lookup against both back-end settings to confirm the correct table is queried and the result of `HasData` is unchanged.